A decoder's source register cannot be set to a virtual register: the setter quietly replaces it with register 1. Other decoder code already expects virtual sources, and the firmware-requirement message cites the wrong version. Virtual sources should be kept, the destination should still refuse them, and the message should name 2.0.

Today the SourceRegister setter calls RegFile.InRange with virtual checking off. Any virtual number therefore counts as outside every group and falls back to 1. The validity getter checks _sourceRegister with virtual checking on, and the minimum-firmware list tests for RegisterGroup.Virtual. Neither path is reachable, because the setter never stores a virtual value. I'll turn on the virtual flag in the source setter only. The DestinationRegister setter keeps virtual checking off, so a virtual destination still falls back to 1, like the result register in the rule class. The message becomes "supported since 2.0".

RegisterFile's enum is being unified. Its "no group" value is now None, replacing Unknown here and NOT_REG in the rule class, so every comparison in this file must follow. Negative inputs still fall back before InRange is consulted. Tests should pin down four things: a virtual source is stored as given, a virtual destination becomes 1, zero and negative values become 1, and a virtual source yields the 2.0 firmware message.